The restatement letters print run produces a letter for an entry even when that entry's dispatch group has no rows, because the check looks at whether any rows remain overall. Each letter should only be produced when its own group actually contains rows, so no empty letters are printed.

Right now, for each objRPT, lstGroup is built by filtering lstRptRTARestatLettersSC on a matching DDISPATCHDATE, then ordering by dispatch date and CDRFNUMBER. The guard that follows, though, tests lstRptRTARestatLettersSC.Count > 0. That is the remaining list, not the group. So as long as anything is left in the full list, the body runs and starts filling fields from objRPT (NRTAID, CRTAFIRSTNAME and so on), even when this entry's group is empty. That is how a letter gets produced with no rows behind it.

The fix is to test the group itself: lstGroup not null and lstGroup.Count > 0. The null check matters because lstGroup is only assigned inside the preceding conditional block. If that branch is skipped, it may still be null or left over from an earlier pass, and I need to check how it is initialized before the loop. A test should pin down two things: an entry whose dispatch date matches no remaining rows produces no letter, and a matching entry still produces exactly one.